The deck card screen no longer builds against the current shared UI classes. It still uses the old card footer type names, passes an animation type to the alert dialog, and calls the page manager's Go with a long list of trailing arguments that the current API no longer matches. Until this is fixed, the deck screen cannot be opened, the player cannot change or remove deck cards and beasts, and the scripted headless play sessions cannot reach it. It should build again and behave as before: the same footers, the same "not enough cost" alert, and the same page transitions.

UserDeckCardCtrl builds one row for each deck entry. A leader card or beast gets a DeckMainCardCtrl. Its footer is CardItemLayoutCtrl.FOOTER_TYPE.DEFAULT when the deck is edit-locked and CHANGE_DECK otherwise. A non-leader entry gets a DeckListItemCardCtrl, with NONE when locked and REMOVE_DECK otherwise. The same class opens the grid pages for cards and beasts, the skill select page, and the DeckPage reload. Each of these goes through PageManager.Go with ten arguments, ending in false, null, GO_BACK_TYPE.NONE and true. When the remaining cost is zero or less, it shows "コストが足りません。" through ShowAlertDialog with ANIME_TYPE.DEFAULT and returns null.

The shared classes this file depends on have moved on. The footer enum now uses mixed-case names: None, Change and ChangRemove. ChangRemove is spelled oddly, but I have to match it exactly and must not correct it. Other callers are being updated the same way. BasePage now checks BG_KIND.None, and CommonFooterCtrl uses REFRESH_TYPE.ForcePage in place of ForceInit. So this file is one of several that simply stopped compiling, and the fix is to follow the current API, not to add compatibility shims to the shared classes.

In the footer mapping, both locked branches become None. For non-leaders that is a plain rename. For leaders, DEFAULT used to be a separate value from NONE. I think the current enum has a single "no footer" value, but I still need to open the current FOOTER_TYPE and confirm that None is the right choice for a locked leader. Otherwise a locked leader might lose a footer it used to show. For unlocked entries, leaders map to Change and the rest map to ChangRemove. That fits the old intent: a leader can be swapped but not removed, and a non-leader can be either.

For the Go calls, I keep the first six arguments: the page path, the animation, the hashtable, REFRESH_TYPE.Force, false and true. I drop the trailing four. This only keeps the behaviour if the current Go either defaults those parameters to the values that were passed, or no longer takes them at all. I need to check that in PageManager before relying on it. The final true in particular is worth checking, because it is not obviously a default. The alert call drops ANIME_TYPE.DEFAULT on the same assumption, that the dialog's default animation is the plain one. The text itself stays unchanged.

Other callers in the project probably still use the old enum names and the long Go form, so they will need the same treatment. I'll search for FOOTER_TYPE.DEFAULT, REMOVE_DECK, CHANGE_DECK and GO_BACK_TYPE.NONE across the project instead of fixing things one compile error at a time. Some edge cases must survive the edit. The cost check still has to stop at zero or less, even when cheap units exist. The object names, built from group, 100 minus rarity and entry id, decide the sort order in the table and must not change. And the DeckPage reload after a change still has to pass tabDeckNo, deckState Card and tab, so the view comes back to the same tab.

A test should drive the game through the headless player to the deck page. On an unlocked deck, it should check that the leader row gets Change and the other rows get ChangRemove. On a locked deck, every row should get None. With no cost budget left, selecting a unit should produce the "コストが足りません。" alert and no page change. Choosing change on a card and on a beast should land on GridDeckCardPage and GridDeckBeastPage respectively.